The attack coroutine in FightBtwNPC is named transformAttack3, and sister scripts use transformAttack2 for the same kind of routine. The numeric suffixes carry no meaning and make the fight code harder to read and search. It should have a plain, descriptive name, with no change in behaviour.

In FightBtwNPC, each NPC in listAttack and listDefend plays its "Attack" animation. Then StartCoroutine runs transformAttack3 with that NPC's Rigidbody and Transform. The routine sets a stepDist of 20 and a maxTimer of 1. The "3" says nothing about what it does. It probably only kept the name apart from the similar routines in other scripts, such as AttackInFight's transformAttack2. Each routine is private to its own class, so no collision needs avoiding. I will rename it to transformAttack and update both call sites. The body stays untouched.

This is part of a broader naming cleanup across the project, alongside AttackInFight and the task and battle scripts. Coroutines are started by direct method reference here, not by string name. So the rename only needs the declaration and the two StartCoroutine calls to match. I should still search the project for any string-based StartCoroutine or Invoke naming transformAttack3, and fix it if found. There is no behaviour to test beyond the scene still compiling and attackers still lunging as before.